The screen dump that lists each GUI entry gives its kind, content, position and size, but nothing shows when an element is drawn translucent or faded. A half-faded element looks fully visible in the dump, which misleads debugging. The dump should report transparency, while fully opaque entries keep today's output.

Right now the dump routine walks GUI.Screen and formats each entry with an invariant-culture string: kind padded to six characters, content (quoted for "text" and "input"), then position and size rounded to whole numbers. An entry's alpha never appears, so fades or partial transparency are invisible in the output. I probably need GUI.Entry to carry an alpha field, recorded at draw time from the current GUI color. That part still needs a look in the GUI code, since it lives elsewhere.

I'll add a trailing field that is empty unless alpha is below 0.99. That way opaque entries print exactly as before, and any existing expectations on the format still hold. Using a threshold rather than checking for an exact 1 avoids noise from float rounding. I'll format alpha with up to two decimals under InvariantCulture, matching the rest of the line. A test should check that an opaque entry has no alpha suffix and that an entry at 0.5 ends with "alpha 0.5".